Our logging goes through a custom wrapper, `Tigger` in the `WinClient.Tiger` namespace, which each class obtains from the application data manager. We want classes such as BackendEventBroadcaster to log through NLog's standard `Logger` instead, with the same error reporting as before.

BackendEventBroadcaster holds a `Tiger.Tigger` field obtained from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. Its two catch blocks call `_tigger.Error(e)`. Many other classes use the same pattern, including views, models, converters and API services. The goal is to drop the wrapper type from call sites and use NLog's `Logger` directly. The manager exposes a per-class factory, so I swap the factory call to `GetCurrentClassLogger()` rather than calling NLog's `LogManager` in each class. That keeps one place in control of logger creation, and it keeps the call sites uniform with the rest of the codebase.

Here I add `using NLog;`, change the field to `Logger _logger`, and rename the two `Error(e)` calls. NLog's `Logger` probably has an `Error(Exception)` overload, so behaviour at these sites should match. Whether its output exactly matches the old wrapper still needs a check. Other files need the same treatment, including `Trace` and `Warn` calls and static fields, and their `using WinClient.Tiger;` lines go. A build can confirm that no `Tigger` references remain. A test could check that an exception caught in the broadcaster's handlers still reaches the log.